The server always launches srcds.exe or srcds_linux, even when the selected ServerType's app info names a different executable, such as hlds_linux for Half-Life Dedicated Server. Switching back to a Source server should go back to the default executable. Two failures are also handled badly. When the server process cannot be launched, Start returns an error but the application state is not marked as failed. When copying a SourceTV demo throws, the copy task is not ended as failed with the reason. All three should be fixed.

Today SRCDSAppPath is the dictionary of executables per OS, and SRCDSAppPaths is an instance ReadOnlyDictionary that wraps the same dictionary. It is a live view, not a copy. Nothing updates the paths when ServerType changes. The ServerType handler only looks up CurrentApp and passes it to Steamcmd. If I write the app's ExecutableWin32 or ExecutableLinux into SRCDSAppPath, I also need somewhere to keep the defaults so that switching back restores them. The current wrapper would reflect every change, so it cannot serve. I'll make SRCDSAppPaths a static read-only snapshot built from a fresh copy of SRCDSAppPath. Then the handler sets each OS entry to the app's executable, or to the snapshot default when the executable is empty or CurrentApp is null. That null case covers unknown server types.

Start already catches the launch exception and returns ActionResult.FailureReason(ex.Message). It leaves State wherever it was, so it should set ApplicationState.Failed before returning.

In the demo copy loop, an exception from CopyTo, run through Task.Run, currently escapes and the task is never ended. I'll wrap the existence check and the copy, end the task with TaskState.Failed and the exception message, and stop the loop.

Tests should pin down three things. Start fails with "Permission denied" when srcds_linux isn't executable, and the state becomes Failed. After switching to Half-Life Dedicated Server the process starts hlds_linux. Switching back to Team Fortress 2 runs srcds_linux again.